The operation log files entries from the quotation-detail logic under the wrong category. Adding a quotation detail and linking a detail to its CONTPAQ Comercial document line are both recorded as modifications. Sibling modules do no better: they use a mix of "Agregado", "Agregar" and "Modificar", and in places a modification is tagged as an add. Anyone filtering or reporting on the log by type gets misleading results. These entries should all fall under one general operation category across the business-logic layer, with their message text left as it is.

In AgregarDetalleCotizacion, once ResultadoIdDetalle comes back positive, the code writes a log entry through LNBitacoras.AgregarBitacoraOperacion typed as ETipoBitacoraOperacion.Modificar, even though the operation adds a row. ActualizarIdDetalleDocumentoCONTPAQ also logs as Modificar when the link succeeds. The type is chosen call by call, and the modules don't agree. The returns code uses Agregado, inventory templates use Agregar, and the selective inventory Modificar path even logs as Agregar.

I could fix each call to its "correct" specific member. That keeps the drift alive, though. Two add-style names already coexist, and linking an external document id is neither a clear add nor a clear edit. So I'll tag these entries with the single general Operación type. The message text, the method name passed as origin and the JSON payload already say what happened. Those strings stay untouched, and so do the Exito and Info.Estado assignments in this file.

The other affected modules need the same treatment. They also have EstadoEntidad references to straighten out: Exito becomes Correcto, and ERROR becomes Error. Any remaining uses of the older enum members elsewhere in the project still need a look so the build stays consistent.

A test should pin down three things:
- A successful AgregarDetalleCotizacion produces exactly one log entry of type Operación carrying the same message as before.
- ActualizarIdDetalleDocumentoCONTPAQ logs as Operación only when the data-layer call returns true, and writes nothing when it returns false.
- A null Token or Sesion still ends in the swallowed ArgumentNullException with no log written.